The localization resource set interface exposes nothing, so a localization cannot read values from it or list its entries. The cached resource set can only be filled, not queried, merged or emptied. Resource-set–based localization needs both reading and enumeration to work.

Today IDataResourceSet is an empty interface. CachedResourceSet keeps a dictionary called values and exposes it through a getter (AllCachedValues), plus SetValue. The new LocalizationByResourceSet holds only the interface. It needs GetValue for GetObject and GetString, and AllCachedValues to find "name.Property" entries in ApplyResources. So I put both members on the interface. I do not hand out the dictionary, because other set kinds may not be dictionary-backed. GetValue returns null for a missing name rather than throwing. This fits GetString, which passes `as string` into the branding filter.

On CachedResourceSet I add Contains, which the factory uses when it merges cultures so the nearer culture's value wins. I also add IsEmpty, Clear, and Import, where the other set's values overwrite same-named entries. Tests should check that GetValue returns null for unknown names, that Import lets the incoming value win on a name clash, and that Contains and IsEmpty track SetValue and Clear.